The Report class in Sage.Business.Reporting only opens and exports a Crystal report. Callers cannot ask which tables the report reads, which alias it gives a table, or how its table names break into a file type and a record type. A name such as JCM_MASTER__JOB splits into the file type JCM and the record type JOB. There is also no reliable way to release the loaded document, so callers have to reach into the engine themselves. The class should answer these questions about its tables and be disposable, so that code built on it can inspect a report and then free it cleanly.

Today Report holds a ReportDocument in Document, which is null until Load succeeds, and offers Load and Export. Export ignores the requested format and always writes PortableDocFormat; that is outside the scope of this work. The class does not implement IDisposable, so the document is closed only if a caller remembers to. The other reporting code changing alongside this (the Crystal report wrapper with Close and the searcher) already treats Document.Tables as key/value pairs, reading the key as the alias and the value as the name. I build on that same shape instead of adding a separate table model.

The table lookups go into Report. GetTableNames returns the table values in report order. The includeSubreports argument is accepted, but it has no effect, because these reports hold no subreports. GetTableAliasForTableName matches names case-insensitively and falls back to the name itself when nothing matches, so callers always get something usable. GetDescriptionMode always reports Description, since these reports name their tables that way. The parsing is static and works on the name alone. The file type is the text before the first underscore, or the whole name if there is none. The record type is the text after the first double underscore, or an empty string if there is none. I keep the separator as a named constant. The descriptionMode parameter is taken but not used. Dispose closes the document when one is loaded and sets it to null, so a second Dispose call does nothing.

Edge cases a test should pin down:
- JCM_MASTER__JOB gives JCM and JOB.
- A name with no underscore gives the whole name and an empty string.
- A name with a single underscore gives the prefix and an empty record type.
- An alias lookup in different case still finds the table, and an unknown name returns itself.
- Disposing twice does not throw.

GetTableNames and the alias lookup dereference Document, so calling them before Load still fails. Callers that construct Report should probably be checked so they wrap it in using.